In the light settings panel, lights under "DMLights" get the wrong type. A "DianLight" is edited as a point light and a "MianLight" as a spot light, which is the reverse of what they really are. The panel should treat each light as its true type, so that the settings change the right kind of light.

When the panel opens on a light whose parent is named "DMLights", it reads the type from the light's name. Right now a name containing "DianLight" sets addLightType to PointLight, and "MianLight" sets it to SportLight. UICustomLightSource creates these lights the other way round: DianLight is a spot light and MianLight is a point light. So the panel's type for these two is flipped. The simplest fix is to swap the two assignments so they match how the lights are created. I will keep the name matching as it is and not add a new way to detect the type. I'll also update the comment so it says which name maps to which type.

A name that matches neither still keeps the default, PointLight. The other branch, which uses the first child's Light and treats it as a spot light, stays as it is. One thing to watch is the order of the checks. A name containing both substrings would take the DianLight branch, which is probably rare. A test should open the panel on a DianLight and confirm it is handled as a spot light, then on a MianLight and confirm it is handled as a point light. It should also check that changing the brightness reaches the renderer for each.